The end-to-end test classes that drive the host through HostSession each carry their own copies of the same helpers. MultiplayerTests, CloudTests and SettingsTests each write out the command sequence for a first start and for buying the first car. They each read and rewrite player.prefs by hand with JObject. SettingsTests also keeps its own screen-parsing helpers. The copies already differ: one buys from the Modern Street list, another from the list the dealership opens on. This makes the tests noisy and easy to let drift apart. I want these shared steps to be written once and read the same way in every test, with the tests themselves unchanged in behaviour.

In MultiplayerTests a static BuyCar array spells out a first start and a car purchase. It waits 30 frames, clicks PickNorth, opens the dealership, switches to Modern Street and buys with cash. The hosting test then loads the event map and opens the multiplayer lobby with a four-line sequence, and it repeats that sequence after exiting the race. The cash check parses player.prefs through File.ReadAllText and JObject.Parse against host.PrefsPath. The friends test edits PlayerId and Friends by reading the file, changing the JObject and writing it back. CloudTests and SettingsTests each have their own version of the same work: FirstStart, BuyFirstCar, LogIn, and Saved, Label, MyTree and Tach.

HostSession is where these belong. Every test already holds one, and it already owns the directory. I'm adding static Prefs(directory) and EditPrefs(directory, change) helpers, plus an instance Prefs() that reads the session's own directory. I'm also moving Label and MyTree onto HostSession as statics, so that SettingsTests and CloudTests can pull them in with `using static HostSession`. The Label there gains an optional `first` flag for list rows that share a path. The other way to do this would be a shared base test class or an extension file. I'd rather not, because some calls happen outside any session, between starts on the same directory, and statics on HostSession cover both the session and the directory cases.

The flows need care because the copies are not identical. SettingsTests buys from the list the dealership opens on, while the others go through ShowModernStreet. So the car purchase takes a class button, and passing null skips the switch. BuyFirstCar has to mean first start plus buying on Modern Street, because the multiplayer test relied on PickNorth coming before the purchase. CloudTests calls its purchase after a first start in an earlier session, so there it's only BuyCar. In MultiplayerTests the lobby sequence becomes ShowMultiplayer and is used twice. That only works if ShowMultiplayer keeps the same frame counts, 10 after LoadEventMap and 60 after ShowMultiplayer. Once these changes are in, MultiplayerTests no longer needs Newtonsoft.Json.Linq, and I'm probably also dropping PrefsPath use here in favour of Prefs().

No new test is needed. The existing assertions pin the behaviour down: the 0-races label, the "4800" CashString after the $200 wager, the PIN-not-found path and the friend panel. They should pass unchanged, and if any step sequence drifted in the move they would fail on screen labels or prefs values. I'll still check the files not changed here for leftover references to the removed statics.